After a run is lost, hitting another obstacle tagged "gameover" (or falling into the water again) runs the game-over handling a second time, so the loss panel and ad can be triggered repeatedly. A lost run should stop reacting to further hazards, and touching the delivery point afterwards must not count as a win or advance level progress.

Today OnCollisionEnter only checks that the other object is tagged "gameover". Every such contact sets GameManager.Instance.gameover and, when neither win nor timeover is set, calls ColorChangeToZero on TimerBg and goes on to the panel and ad. Nothing checks whether the round was already lost, so a car bouncing between obstacles re-enters that path on each hit. I'll add gameover == false to the outer condition so a lost run ignores further contacts. A won round that was never lost still gets gameover set, as before. I could disable the collider or the script instead, but the gameover flag already exists and the water handler is getting the same kind of check.

The delivery-point script also needs its level progression moved under the win path so a lost run can't advance Level. The test should hit an obstacle, then enter the delivery point after the loss. It should assert that ShowUnityAd is printed exactly once, that win stays false and that Level stays at 1. It should also enter the water twice.